On Mono, layout controls such as the splitter never mark their designer regions on a design surface, because Mono's DesignMode is always false. Rendering the region attribute also pulls in a designer type. Controls whose site reports design mode should render their regions in the same way on Mono.

Today the splitter's pane and collapse-button rendering marks designer regions only when DesignMode is true. Under Mono, DesignMode always returns false, so a control placed on a design surface renders no regions, even when its Site says DesignMode. AddDesignerRegion also reads the attribute name from System.Web.UI.Design.DesignerRegion.DesignerRegionAttributeName. That ties plain rendering to the designer assembly, and Mono's designer types partly throw NotImplementedException. I'll add a protected InDesigner check to this framework base class that is true when either DesignMode or Site.DesignMode is true, guarding against a null Site. I'll also write the literal "_designerRegion" directly and keep the original constant's name in the doc comment.

The splitter's pane and button paths should switch to InDesigner. Other controls that render regions, such as the dialog window, probably need the same switch, and I still need to check them. A test should give a control an ISite whose DesignMode is true, render it, and assert the ordered _designerRegion indices and their contents, for both the splitter's panes and buttons and the dialog window's states.